VerifyDirectories only rejects a monitor folder and unpack folder that are character-for-character identical. The same folder written once with a trailing slash and once without passes the check. The check should catch that case so files are not unpacked into the folder being watched.

Right now VerifyDirectories starts with folderMonitor.Equals(folderUnpack). That is an exact, case-sensitive compare, so "C:\in" and "C:\in\" count as different folders. Both name the same directory, yet they get past the same-folder guard and statusSameFolder is never set. The fix is to remove any trailing backslash or forward slash from both strings before comparing. I considered full path normalisation or a case-insensitive compare. I am leaving both out so the check stays narrow: the case-sensitive behaviour stays, and the doc comment will say that paths differing only in case still pass.

Once folderUnpack is also trimmed, a null in either argument throws a NullReferenceException, not only a null folderMonitor. The comment needs to say "a folder". Edge cases: several trailing separators are all trimmed, and mixed '\\' and '/' are handled. A bare root such as "C:\" trims to "C:", which is fine for an equality check. Tests should pin down that "C:\x" versus "C:\x\" and "C:\x" versus "C:\x/" return false with the same-folder status, and that paths differing only in case still pass this first check.